The AI script in this MonoBehaviour is hard to follow because two of its fields and locals have meaningless names. The boolean `flag` controls whether an end-of-animation timer may be started during idle. The local `tempFloat` holds the distance at which patrol counts as arrived. Anyone maintaining the idle/attack/patrol state machine has to trace every use to learn what these mean. The wish is for names that describe their purpose, with behaviour left exactly as it is today.

In the state switch, the idle case stops the NavMesh agent and crossfades to the idle clip. It starts the `animationEndCallBack` coroutine only when `flag` is true, then clears `flag`, so only one timer runs per idle period. Both attack and patrol set `flag` back to true. In patrol, `tempFloat` is either `Random.Range(0.1f, 20)`, drawn again every frame, when `randomRemaningDistance` is set, or a fixed 0.1f. It is compared against `nav.remainingDistance` to decide arrival. Neither name says any of this. The existing comment has to explain what `flag` is for.

I'll rename `flag` to `canStartIdleTimer`, because it is a permission that idle uses up and the other states give back. I'll rename `tempFloat` to `arrivalDistance`. I'll reword the idle comment to match the new name. I considered tidying the logic while I'm in here, for example the per-frame random threshold and the landing check that reads `isAnimationEnd` on the same frame the timer starts. I'm leaving both alone: this is a pure rename, and mixing in behaviour changes would make it harder to review.

`flag` is a private field. Its uses in this class are the idle check and clear plus the resets in attack and patrol, and I'll update them all. Other places that write `flag`, if any, still need a search before I'm done. A test only needs to confirm that behaviour is unchanged: idle starts exactly one timer until attack or patrol runs again, and patrol arrival still triggers at the same thresholds.